When a phone already holds an application started in one state, the app should not let the user pick a different state on the landing page and carry on. It should refuse clearly and send them back to repick. Coverage for this refusal is missing and needs pinning down.

The test class already covers a refusal for a state with no landing data (StateWithoutLandingDataIsRefused), but nothing exercises the case where a phone's stored application belongs to one state and the user then lands in another. I want a test where the same temp phone from DataServer.Temp() first runs Flow.HouseInfo(), which probably creates an application under the default state. It then starts again through Flow.Landing("South Carolina") and taps Yes and then OK. The app must answer with the "Issue with State Picked" dialog and its message asking the user to repick the state they are in.

I check the message only in the output after "tap Yes", so text from an earlier screen cannot satisfy the check. I assert that the last screen is LoadingPage, which confirms that OK sends the user back rather than forward. Whether the app code already does this still needs a look. This change adds only the test.